Callers have no simple way to play a one-off effect in the middle of the screen in UI world space, the way the city-focus cloud effect is placed. They want to give the effect ids and a scale, get a callback once the effect exists, and optionally have it released after a short while and be told when that happens.

Right now the only screen-centre effect helper is the cloud effect used when focusing the main city. Any other caller has to repeat the same steps: take the UI camera from WCGGame's mainCamera, convert the screen centre with ScreenToWorldPoint, set z to 0, call ManekiMgr.PlaySfxByMS on the GAME_WORLD_UI_NOOP layer, and scale the object in the load callback. I want one general static helper that does this. It takes main and sub ids, a scale, an action that receives the ManekiObj once placed, and an optional end action. I apply the scale before calling the user's action, so the action sees the final size.

I could add a duration parameter to every call, but I keep the signature small. When an end action is given, I pass a fixed release time for both of PlaySfxByMS's time arguments and hand it the end action. With no end action I pass 0 for both, which I take to mean the effect is not timed out. The two seconds is a guess and should be checked against the real effect lengths. A test should check that the effect is centred with z at 0, that it is scaled, that the action gets a null check, and that the end action fires only when one is supplied.